The popup dialog leaves stale state behind after it closes. Once it is dismissed, either by sliding off-screen or through the timed auto-close, the lesson scene stays paused and the dialog still counts as open, so the next popup misbehaves. Separately, the show path carries on as if a popup was shown even when it wasn't. When a popup is reused, its icon type isn't updated. A missing description crashes the layout code. Closing should fully reset the popup, and these paths should be robust.

Right now, when the dialog slides off via DOLocalMoveY to ScreenHeight, or when PopupIe's delayed close fires, the completion callbacks only invoke popupAction and then deal with the gameObject. Nothing clears the static bookkeeping: shown, oDialog and buttons stay set, _type isn't reset, and _LessonScene is never told to resume through SetPauseTaskAndNavi(false). I'll add one private helper, ClosePopupState, and call it at the top of both callbacks, before popupAction runs, so any follow-up popup the callback opens starts from a clean state. The helper returns early unless oDialog is this gameObject. Without that guard, a stale instance finishing its animation could wipe the state of a newer dialog that already replaced it. Putting this in one helper keeps the two close paths consistent instead of duplicating the reset.

In the show method, the branch that doesn't update content currently falls through to OnShow. It should return false there, which probably needs a check at call sites that read the result. In the update branch that reuses existing content, iconType is never set to the requested type, so I'll assign it. The longest-word scan splits description directly and throws on null, so I'll treat null as an empty string. Tests should cover these cases. After either close path, shown is false and the scene is unpaused. An old instance closing must leave a newer dialog's state alone. A null description must lay out without an exception.